The stitch-image service treats any status other than 400 or 500 as success. A 404, 403 or 503 error body comes back to callers as if it were stitched image bytes. Any other failure status should raise an error, so callers only ever get bytes from a successful response.

Right now `StitchImageService` posts the content and switches on `response.StatusCode`. The case for `HttpStatusCode.BadRequest` is visible. Another case, probably 500, throws `NotValidException("retry")`. The existing comment says any other status falls through, so the body gets read with `ReadAsByteArrayAsync` and returned as the image. That means an HTML or JSON error page from something like a 404 or 503 becomes "image" bytes, and the problem only shows up downstream.

I'll leave the switch as it is, so the 400 and 500 mappings keep their current refusal exceptions. After the switch I'll call `EnsureSuccessStatusCode()`, which throws `HttpRequestException` for any other non-2xx status. I'm choosing that over adding more switch cases, because listing every failure code can't be complete. I'll also update the comment. Callers that catch only the service's own exceptions probably need a look, since they'll now see `HttpRequestException`. Tests should cover three things: a 404 or 503 throws, a 200 still returns its body bytes, and 400 and 500 keep their existing exceptions.